Across the generated Howlers port-wiring classes, every unknown-port branch builds its "No port '…' @ ( … )" message in a throwaway local before throwing. That is needless noise, repeated everywhere. The message should be built straight in the throw, with the same wording and behaviour as today.

In this class, System1, both the provided-port lookup and the required-port setter end in a default branch. That branch assigns "No port '" + sPortName + "' @ ( Xmi > Data > Repository > HowlersPackage > System1 )" to sError and then throws a TsmRTE.TsmException with it. The local is used only once, so I can move the concatenation into the constructor call. That keeps the text exactly as it is and changes nothing at runtime. The alternative of a shared helper that formats the message would also remove the repetition. But each class carries its own Xmi path and differs in style, so an inline throw is the smaller and more even edit.

The same cleanup has to reach the sibling classes so the pattern matches everywhere. These are CheckerComponent, CheckerClass, HowlersClass, System2, HowlersComponent, the Ui and Slave environments and CheckerClient, some using sMess, sMsg or sExceptionMessage. Since behaviour stays the same, a test only needs to check that an unknown port name still throws TsmException with the identical message.